On the skill management screen, the inventory grid does not reliably match the skill list. Elements are not added or removed to fit the list, and they do not show the skill at their own index. Also, a main skill or material picked on the level-up tab stays selected after switching to the merge tab, and the reverse. Both cases lead to wrong operations. The grid should show exactly the listed skills in order, and switching tabs should start with no picks.

RefreshInventoryElement in Scene300SkillManage sets the count label and then only calls RefreshScrollElement on m_gridInventory, plus a scroll reset when asked. It never changes the number of grid elements to fit m_listInventory, and it gives the grid no callback that binds data to elements. So the grid can probably show stale or missing skills. I'll set OnElementUpdate to a handler that calls FMElementNationSkill.SetData with m_listInventory[index], guarding against an index past the end. Before refreshing, I'll add or remove elements with InsertObject and RemoveObject until the counts are equal.

The tab handlers only set m_eTab and refresh, so m_selectMain and m_listMaterial carry over from one tab to the other. Resetting them inside the existing tab handlers covers both directions. The tests should check that every grid element's GetSkillData, in order, equals m_listInventory. The merge test should pick a skill on the level-up tab, switch to merge, and then merge a pair normally, showing that the earlier pick did not carry over.